Modifying a link trait whose identifier no longer exists (for example, after it has been deleted) needs to fail with the LinkTraitDoesNotExists fault. Callers should get the same clear error they already get when fetching a missing link trait. The check should happen atomically with the update itself.

Today ModifyTraitFromLinkAlgorithm first calls GetLinkTrait with the identifier, defaulting to 0 when linkTrait is null, to check that the row exists. Then it runs Check and issues the UPDATE. That means a separate read before the write, and the row could vanish between the two. I'd rather rely on the UPDATE itself. If Execute reports zero affected rows, no row with that id exists, and I throw Fault(new LinkTraitDoesNotExists(...)) with the identifier. This drops the extra round trip and the race. Check still runs first, so a null or invalid linkTrait is still rejected by whatever Check does, probably before any SQL runs. I assume Execute returns the affected-row count, which is worth confirming.

The test should delete a trait link and then call ModifyTraitFromLinkAlgorithm with that id and otherwise valid fields. The valid entity type, trait and function name ensure Check passes. The call should then throw FaultException<LinkTraitDoesNotExists>, which pins the fault to the missing-row path rather than to validation.